When a game page loads but has no `client_api.runGame(` call, for example a maintenance notice, `Config.getGameResUrl` and `Config.getGameInfo` fail instead of reporting "no data". They should return null and an array of five nulls respectively, as they already do for an unreadable page, so callers can handle both cases the same way.

Both methods look up `client_api.runGame(` with `IndexOf` and pass the result straight into `Substring` and a second `IndexOf`. When the marker is missing, the index is -1, and those calls fail on the negative start instead of giving a clean result. `getGameInfo` fills four of its five slots from the split arguments. Its comment says they stay null only when the page cannot be read. A readable page without the call breaks that contract.

I'll check the index explicitly and return right after the lookup. `getGameResUrl` returns null. `getGameInfo` returns `info` untouched, so all slots stay null. I prefer this to wrapping the parsing in a catch, which would also hide unrelated errors. The comments in `getGameInfo` and in the caller that stores `resUrl` should mention the missing-call case. A test should serve a readable page without `runGame`, such as a maintenance message, and assert a null URL and `new string[5]`.